The backing field for the profiled-networks JSON is named ProfileNetworksJsonString, which doesn't match the public accessor ProfiledNetworksJson or the REGISTRY.GetProfiledNetworksJson call that fills it. Rename the field so the naming is consistent and easier to search for.

Today ProfiledNetworksJson passes the internal static string ProfileNetworksJsonString by ref to REGISTRY.GetProfiledNetworksJson, then returns it. The behaviour is fine. The problem is the field name: it drops the "d" that the accessor and the registry method both use, so searching for "ProfiledNetworks" misses the field, and a reader may think it is a separate concept. I'll rename it to ProfiledNetworksJsonString and keep its type, internal static visibility and empty-string initial value unchanged. I'm not folding it into a local variable. Other internal code may read the cached value, and that wider change isn't what's wanted here.

Because the field is internal, other files in the assembly could refer to it by the old name. I need to grep the whole project and update every use, otherwise the build breaks. There's no behaviour to test beyond a clean compile. The method should still return whatever the registry call writes into the field.